When a texture entry cannot be read, createDDS still writes an output file and rewrites the node's Tag, as if the export had worked. It should write nothing, leave the Tag as it is, and return an empty path, so callers can tell the export failed. Also, resource nodes that are read from an archive never show up in the tree with the right context menu.

Today createDDS catches a read exception, shows the message box, closes the reader and stream, and then carries on. It writes the image file from whatever was read, which may be nothing, and then rewrites tNode.Tag. A caller gets back a path to a broken file and a node whose Tag no longer holds the original record data. I plan to set a local flag in the catch and return "" right after the reader and stream are closed. That way the file handle is still released, no output is created, and Tag is left alone. This is better than returning from inside the catch, because that would skip the close calls. The sibling implementations of createDDS probably need the same guard.

In the archive-reading branch, newParent is a fresh TreeNode that is never attached to the tree, so each child added under it is lost. The switch also tests newParent.Name, which is always empty, so no context menu case ever matches. I will add the child to tNode and switch on LastNode.Name. Tests should cover two things. A truncated record returns "" and leaves the Tag and the temp directory unchanged. A browsed archive shows its DDS children with the image context menu.